The tray icon shows sync activity only while the client is offline, so syncing while connected gives no visual feedback. Also, an old connection error is kept after the client leaves the error state, so the tray can show a stale problem. Both should reflect the current state.

In the state-change callback, a disconnect resets `_updateRequired`, but `_connectionError` is never cleared. So after a move from Error to Connected or Offline, the old message survives into `InvalidateTray()`. I could clear it in each transition branch. It is simpler and harder to get wrong to clear it whenever the new `_connectionState` is not `ClientConnectionState.Error`. That covers every exit from Error, and a repeated Error keeps its message. A test should move through Error and then another state and check that the error is gone.

In icon selection, the sync branch is guarded by `_connectionState == ClientConnectionState.Offline`, so a connected sync falls through to the later icons. I'm dropping that guard so `index + 11` applies in both cases. This assumes the base index is 2 when connected and 15 when offline, giving frames 13 and 26. I still need to confirm the icon strip has a sync frame at 13, and that any checks placed before this one should still take priority. Tests should pin index 13 for a connected sync and 26 for an offline sync.